Instalment statuses for contracts are being reworked. When a user books an instalment through a manually entered accounting entry, it still gets the old "entered" status. It should now be recorded as booked by a manual entry, so that the schedule tells manual postings apart from generated ones.

In the save path of the contract entry screen, the code sets Entity.Selection.Echeance.StatutEcheanceContrat to EnumStatutEcheanceContrat.Saisie before saving. It then loads the exercise from Entity.Selection.DatePiece through ChargerExerciceParDate. The enum in MoteurComptable.Contrat now has a different set of members: NonComptabilise, Comptabilisee, EcritureManuelle, EcritureAutomatique and the pending variants. The import code is already moving from Generee and Constatee to the new names, so this assignment has to move too.

I have three candidates. Comptabilisee is too general. EnCoursAttenduManuel means an entry is still awaited, which is not what happens here. EcritureManuelle, "booked by an entered entry", matches this screen exactly, so I use it. The assignment still happens before the save, and the exercise lookup by document date stays as it is. Any other code that still compares against Saisie probably needs a look too, along with any filters that must treat EcritureManuelle as booked. A test should check that saving a manual entry leaves the selected instalment with the status EcritureManuelle.